SpanBox, the inline box type for spans, links, cross-references, variables, images and markers, is an empty shell today. It has no constructor, so the layout cannot create one. The box layout needs a working inline box type, alongside block and invisible boxes, so it can build inline content into the box tree.

Today SpanBox is an empty class deriving from Box. It carries a long block of using directives it never uses, such as System.Drawing, MifKit and the Catapult kits. Box itself is being given an internal constructor that takes the layout, the element, its computed style and a display type. Once that exists, SpanBox has no constructor that chains to it, so it won't compile and the layout has no way to create one. I'm adding a matching internal constructor that simply forwards to base. It stays internal so that only the layout inside this assembly creates boxes.

SpanBox needs no overrides. Inline boxes are visible and hold children like a BlockBox. That differs from InvisibleBox, which reports IsVisible as false. I'm trimming the usings down to System.Xml and CssKit, which are all the constructor signature needs, and adding a summary naming what kinds of inline content it covers. BlockBox, InvisibleBox and the other box types get the same treatment. A test should check that an inline element such as a span produces a SpanBox with the given display type and style, and that it is visible.